When a kiosk asks for an order it already sent, using GET /ORDER or GET /VOUCHERS with orderid and deviceid, the till does not return that order. It prices a new order built from the query string. The query holds only the order id and device id, so the answer does not show the items, the transaction GUID or the state the kiosk actually placed. Both calls should return the stored order that the id and device name, and the /ORDER answer should also carry its totals. An order the till doesn't know should get a clear "Order Not Found" message.

Today both GET handlers pass the request through GenericKioskQueryOrder and then into GenericKioskOrder with the flag set to True, as if a fresh order had arrived. GenericKioskQueryOrder fills in only OrderID and a DeviceID, which falls back to "0" when the query has none. What gets priced is therefore an order with nothing in it. It is not the one the kiosk posted. The vouchers handler then takes m_objLastKioskOrderResult, whatever the last kiosk order run left there, and wraps its JSON and error in CreateVoucherResponseJSON. So a kiosk reading back its order gets an empty re-pricing instead of its own transaction.

The till already stores what a kiosk sent. There is a KioskOrders row keyed by KioskOrderRef and KioskID, and there is the serialized transaction at KioskOrders\<TrackGUID>.bin under the app path. The order detail job probably reads orders that way, and I want these GET calls to read them the same way. I'll write one helper that both handlers call, with a flag for the vouchers case. It opens the row with a parameterised select on the order id and device id. If the row exists, it initialises a cKioskOrdersRec from it, checks that the file exists, and deserializes the transaction.

I choose reading the stored order over patching the query-built order so that the re-pricing path could find the items. That other path runs the order through the full kiosk processing, which is meant for incoming orders. A read should not re-run pricing, and it should not touch the shared m_objLastKioskOrderResult. Once the transaction is loaded, CreateOrderJSON produces the same order shape the kiosk already knows, and GetTotals(False) supplies the money figures.

The answers differ by call. The vouchers answer holds only the order JSON and the error. The order answer goes through CreateResponseJSON with these values: completion meaning the record's status code is Complete; paid as m_dTotalTakings; the remaining amount as m_dSaleTotal minus m_dTotalTakings; and the status code itself. The status is 200 in both cases, and a missing order is reported through the error text, not through the HTTP status.

The error starts as "Order Not Found" and is cleared only when a transaction is actually loaded. That covers three cases: an unknown order id, an order sent from another device, and a row whose .bin file has gone. In the last case the row is found, so the status code comes from the row, but there are no items and the totals stay at a default cGetTotalsResult. The connection is closed whether or not Open succeeded. I should make sure Close copes with a failed Open.

The test has to post an order from a device, then fetch it back through both ORDER and VOUCHERS with that order id and device. It should check that the TransactionGUID matches the one the post returned and that the first item's PluNo is the PLU that was sent. A fetch for an order id that was never sent should return "Order Not Found" in the result message. With two tests sharing the kiosk setup, the clerk, PLU and interface rows on a free port should be written only once, and the port should be reused. The existing test should then call the same startup helper, which also needs a small GET fetch helper next to the existing Post.